This wrapper variable collection does not fully satisfy its variable-collection contracts. Callers that use it through the public collection interface can't ask whether a variable exists for an index. Internal code can't map a member variable name back to its index or expand a short name to a long name. Add these so the wrapper behaves like the collection it wraps.

The class wraps an `_internalVariableCollection` and already passes its other members through to it. It now has to support three more interface members: `IVariableCollection.IsVariableForIndexInstanciated`, and `GetIndexFromVariableName` and `GetLongNameFromShortName` on `IInternalVariableCollection`. These members probably came from changes to those interfaces elsewhere, and without them the class no longer meets its contracts. The wrapper holds no state that would answer these questions, so the right move is to forward each call to the wrapped collection.

I implement them explicitly. That keeps the internal helpers off the class's public surface and matches how they are reached, which is through the interfaces. The inner field's static type probably does not expose the internal-interface members directly, so for those two calls I cast it to `IInternalVariableCollection`. For `IsVariableForIndexInstanciated` I pass the `params` array straight through so it is not wrapped a second time. A test should check that each call, made through the interface, returns exactly what the wrapped collection returns. That includes a multi-part index and an index that is not instantiated.